Every error dialog in this file is built by passing bare numbers to FlashBox for the button set and the icon, such as "1, 2" for a plain error box. Nobody reading the code can tell what those numbers mean without opening FlashBox, and a wrong digit still compiles and quietly shows the wrong buttons or icon. We want each call to say by name that it shows an OK button and an error image, with the dialogs looking and behaving exactly as they do today. The same cleanup is happening across the rest of the project.

Right now this file builds a FlashBox in eleven catch handlers, and every one passes the same message text, the title "Flash! General Error", the integers 1 and 2, and the caught exception. Two handlers catch OleDbException and then Exception around the top section. The other nine sit in three groups of three, each catching PPDB_DAL_Insert_Customer_Product_Exception, PPDB_DAL_General_Assertion_Failure_Exception and then a general Exception. Each group shows the dialog modally, closes it, and uses continue to move on to the next item. The 1 means a single OK button and the 2 means the error image, but nothing at the call site says so.

The trouble is that these parameters are plain ints. A call with 2 and 1 instead of 1 and 2 compiles, and nothing warns about a value that matches no button set or image. Across the project the same pairs keep turning up: 1,2 for errors, 1,4 for information, 2,5 for a yes/no question, and 1,1 for the internet-connection messages. That repetition means the numbers act as a hidden enumeration, and it should be visible in the types.

So I'm replacing 1 with FlashButtonTypes.bt_OK and 2 with FlashImageType.i_Error in all eleven calls, and leaving the message text, title, exception argument, ShowDialog/Close order and continue flow alone. I'm not pulling the eleven identical blocks into a shared helper. That would be a reasonable later step, but it changes the structure of the error handling, and the aim here is that the file behaves exactly as before and only the two arguments become readable. The other call sites in the project take the same swap, so the change stays uniform.

The main risk is the numeric mapping. If bt_OK doesn't equal the old 1, or i_Error doesn't equal 2, or FlashBox reads the new parameters differently from the ints, every error dialog here would show different buttons or a different image with nothing to flag it. I still need to look at how FlashBox's constructors now declare these parameters and confirm that both overloads, with and without an exception, accept the typed values. The naming at other call sites is uneven. Some use FlashBox.Button_Show_Types.Yes_No and FlashBox.Image_Types.Question, and others use FlashUtils.UserInputWindowButtons.OK and FlashUtils.MessageBoxIcons.OffSite. It's unclear whether those are aliases for the same values or separate types, so I'll check that they resolve to the same numbers the old literals used, especially the old 1,1 and 2,5 pairs.

Beyond this file, FlashBox itself has to take the typed parameters. If the integer constructors are removed, any call site I miss becomes a compile error, which is what I want, because it finds the leftovers for me. If the integer constructors stay as overloads, a forgotten literal keeps compiling, and I'll need to search for remaining numeric calls. The global ThreadException handler, the backup and restore forms, and the Flash_Utils classes use the same constructor, so they move together.

A test should build a FlashBox with bt_OK and i_Error and check that it has exactly one OK button and the error image, the same as a box built from the old 1 and 2. The same check applies to the info, question and off-site pairs. A test should also confirm that the overload taking an exception still enables the details view, so these handlers still show the exception behind "Click details".